When a panel such as the Connection panel opens with no campaign attached, the game never records that its location has been viewed. Tutorials and other rules that wait on a "viewed location" condition therefore never fire for those locations, so players can get stuck without the guidance they should receive. Opening a panel should always record its location as viewed, with or without a campaign. A test should show that the viewed-location condition passes once the panel has been opened.

Today `GameProgress.AddLocationViewed` returns early when the campaign argument is null. It forwards to `AddLocationsViewed` only when a campaign is given, and the existing comment says so plainly: a null campaign records nothing, not even the location itself. A panel opened outside any campaign, probably the usual case for something like `ConnectionPanel`, therefore never gets its location into `LocationsViewed`. A `GameProgressConditionRule` of type `ViewedLocation` keeps failing, and the tutorials gated on it never play.

The fix I want is to always forward to `AddLocationsViewed` and pass a null campaigns array when there is no campaign. That leaves `AddLocationsViewed` as the one place that decides how to store the location and its campaigns. I still need to check that it accepts a null array and records the location alone. The other option, having callers pass a dummy campaign, would put made-up data into progress. Special-casing the panel would leave every other caller of `AddLocationViewed` with the same gap.

The test needs to go through the real path, not call `GameProgress` directly. I'll load the `SceneStates/Connection` scene state and build an inactive root carrying a `SceneRoot` and a `ConnectionPanel`. I'll set the panel's private `scene` field by reflection, set its `Location`, and place a `Sound`, since the panel plays one on open. Then I'll activate the root. The test asserts that the condition fails before the state is entered. After `FSMService.Go(scene.State)`, it asserts that `LocationType.Connection` is in `GameProgress.Instance.Data.LocationsViewed` and that the condition now passes.